On a device that is not a player, pressing the play key on a synopsis is meant to play the film on a player found on the local network. Today the only path exercised is the one where no player is found: "No player found." appears and the virtual remote opens. The case where a player is on the network is not covered. When a player is found, the film should start on that player, with no "No player found." message and no virtual remote. Only when no player turns up should the current fallback stay.

The existing test starts the app with the fake device reporting it is not a Renvetec player. It gets past the device check by destroying the BadDeviceController, opens a synopsis and presses Space. It then expects "No player found.", waits for the overlay to close, and asserts that RenvetecController.Instance.VirtualRemote is active. Nothing checks what happens when a player does answer on the network, so the play path that talks to a player's remote-control API has no coverage at all.

I am turning the test into a theory with two cases. With a null NetworkPlayer, the current expectations stay as they are. With "Living room|Z10", the fake device advertises a player, which here is this machine. The program's own remote-control API should then receive StartVideo, which the fake device records in VideosPlayed. The assertions are that exactly one video is played and that its path ends with "long-road.mkv". The screen must not contain "No player found." and the virtual remote must stay inactive. That pins down the found-player branch without disturbing the fallback.

The player's API serves a signed-in user, so I inject an AuthKey with a fresh Guid into the configuration. This stands for a user stored by an earlier run. It also probably keeps the two cases from sharing state. Outside this file, the fake device needs a NetworkPlayer setting that discovery reads and a VideosPlayed list that StartVideo fills. The play-key handler probably needs to send StartVideo to the discovered player instead of going straight to the virtual remote. I still need to look at how discovery parses the "name|model" form.